The rendering and scene wrappers in the internal-calls proxy (RenderTexture, LODGroup, GUILayoutUtility, Gizmos, Vector3, ParticleSystem, ParticleSystemRenderer, Shader, Material, SpriteRenderer, Application, and the first part of Camera) each check and use a cached delegate field. Those fields need to be declared next to the wrappers that use them, so that this part of the class can be read, built and maintained on its own. The wrappers should keep resolving their native entry point once and reusing it, and each wrapper should keep its current behaviour.

Each wrapper in this part of the partial class `InternalCalls` follows the same shape. `RenderTexture_CUSTOM_SetGlobalShaderProperty(object self, string propertyName)` starts by testing whether `RenderTexture_CUSTOM_SetGlobalShaderPropertyDelegate` is null. If it is, the delegate is probably resolved and stored; after that it is probably invoked. That only works if a static field with exactly that name exists somewhere in the class. This file relies on such fields but does not declare them itself, so a reader cannot see in one place what the file depends on. Whether the fields are declared anywhere else, and whether the file builds as things stand, still needs a look.

My plan is to declare the fields at the top of the class body in this file, one for each wrapper that follows. The list runs from RenderTexture, LODGroup and GUILayoutUtility, through Gizmos, Vector3, ParticleSystem, ParticleSystemRenderer, Shader, Material, SpriteRenderer and Application, up to the Camera entries ending at `Camera_CUSTOM_INTERNAL_get_cameraToWorldMatrixDelegate`. The other partial files get the same treatment for their own wrappers. One covers the rest of Camera plus MonoBehaviour, Object, Component, Light, Transform, and Rigidbody and Joint getters. Another covers the Rigidbody and joint setters and getters. A third covers SkinnedMeshRenderer, LensFlare and Renderer. I could keep one central list of every delegate field instead, but that splits each wrapper from its cache and makes adding or removing a wrapper a two-file edit. Declaring per file keeps the cache local to its only user.

All of the fields in this file use the single type `D_26_delegateType`. The wrappers here return nothing or pass values out by reference: setters, `INTERNAL_get_`/`INTERNAL_set_` pairs and `INTERNAL_CALL_` methods. They seem to share one delegate shape. Elsewhere, the float-returning getters such as `Rigidbody_Get_Custom_PropDrag` use `D_27_delegateType`, so the type does follow the call shape. The precise signature of `D_26_delegateType` is unclear from its name. I still need to confirm that each wrapper in this file calls its delegate in a way `D_26_delegateType` fits. If any wrapper here returns a value, it needs a different type.

There are edge cases. Because the class is partial, a field declared twice across files is a compile-time duplicate-member error. If the fields are currently declared in a shared file, those declarations must go in the same change, and none of my new lists may overlap another file's list. Names must match character for character with the null checks, including the odd casing of entries like `SetSprite_INTERNAL` and `Internal_OrthoNormalize2`. A near-miss would either fail to compile or quietly refer to a different field. Static reference fields start as null, so the existing lazy check still triggers first-time resolution without any initialiser. The fields are not thread-guarded. Concurrent first calls might resolve twice, which is probably harmless but worth noting.

Beyond the declarations, nothing in the wrapper bodies needs to change. Their resolution logic and the order of declarations in this file are unaffected. I will check the remaining partial files that are not part of this batch in the same way, so every wrapper ends up with exactly one declaration.

For testing, the first gate is a clean build with no missing-member or duplicate-member errors across all the partial files. Beyond that, a test should call a few wrappers from this file twice. Good candidates are a setter such as `Material_Set_Custom_PropShader`, a getter-through-out-parameter such as `Camera_CUSTOM_INTERNAL_get_rect`, and a call such as `Gizmos_CUSTOM_INTERNAL_CALL_DrawLine`. The test should assert that the delegate is resolved only on the first call, that the second call reuses the cached field, and that the values passed through are unchanged.